The local variable that holds the "include non-Revit files in ACC upload" setting is misspelled as "Additonal" in the upload code paths, in two separate methods. The misspelling makes the code harder to search and read, and it invites the typo to spread. Please correct the spelling in both places so the name reads "Additional". Upload behaviour must stay exactly the same.

In two places the code reads GarbeRenXml.GetAutodeskDocsIncludeNonRevitFileInACCUploadSettings(lspecfile) into a local named uploadNonRevitFilesToACCAsAdditonalModels and then branches on it. One place is in the method that works from rootAPSFolder.Id. The other follows the hub, project and folder lookups and calls APSTools.GetNonRevitModelFilesToUpload. In both, nothing non-Revit is uploaded unless the flag is true. The only problem is the misspelling "Additonal". Because the name is a local in each method, renaming it cannot change behaviour: the same setting getter is called with the same argument, and the if condition stays as it is.

I rename the declaration and its single use in the if condition in each method. I do it by hand rather than adding a shared helper or merging the two reads, because the goal is a spelling fix, not restructuring. It's worth searching the project for "Additonal" in case the same typo sits in other identifiers, settings keys or XML tags. I would change a persisted key with care, since existing lspec files could depend on it. Renaming plain locals carries no such risk. No new test is needed. The existing build, plus any upload tests that check files are uploaded only when the setting is on, should keep passing unchanged.